MagicMatchTournament throws a null reference when a score update arrives before its leaderboard exists. It also throws when a fetched leaderboard result has no entry for the local user. Both cases should be tolerated quietly so the tournament and the caller's success callback keep working.

Right now UpdateScore calls _leaderboard.UpdateScore unconditionally, and its comment assumes the leaderboard always exists. In practice the score can arrive before the leaderboard is set up, and then it throws. In the GetScores success callback, OnRankUpdated(result.KeyUser.Rank) assumes KeyUser is always present. A result without the local user, probably because they have not been placed yet, throws before onSuccess runs, so the caller never gets its result.

I'll add null guards at both spots and rewrite the comments to match. For UpdateScore, an update with no leaderboard is simply dropped. I'm not queuing it, because the lines give no sign of a buffer or a later flush. In the callback, only OnRankUpdated sits behind the KeyUser check, and onSuccess(result) still always runs, so callers see results with no user entry. Tests should cover three things: UpdateScore with a null leaderboard does not throw, a GetScores result with null KeyUser still calls onSuccess without updating the rank, and a present KeyUser still updates the rank before onSuccess.